The settings types and the default proxy port constant in the App.Settings2 namespace have a "2" suffix that says nothing: the proxy settings section, the server connection settings section and the 8080 default port constant. Callers can't tell what the suffix means or that the port is a proxy default. The names should describe what these things are, with no numeric suffix, and the port constant should say plainly that it is the proxy default. Nothing should change at runtime: the same defaults, copying, equality and empty-string fallbacks as today.

Today ConnectionParams has a public constant DefaultPort2 = 8080. CreateFrom uses it when it falls back to a default builder, alongside App.Core.ConnectionParams.DefaultScheme and DefaultHost. CreateFrom takes a ProxyConnectionSettings2, and the proxy settings element sits under ConnectionSettings2.Proxy. Many accessors in these classes (Login, Domain, Password, the proxy URI, UseDefaultWebProxy, BypassProxyOnLocal, Clone, CreateCopy) store a value in a local result and then return it. That is only noise, but it makes the files harder to read while I'm in them.

The suffix carries no meaning, so I'm renaming the two settings classes to ProxyConnectionSettings and ConnectionSettings. I'm naming the constant after its real role rather than just dropping the "2". A bare DefaultPort would be easy to confuse with the core connection defaults referenced next to it. I could keep the old names as aliases, but the classes are internal, so a clean rename inside the assembly is simpler. The constant is public, though, so I still need to search for any outside use of DefaultPort2. Any other compiled code would have baked in the value 8080 but would stop compiling once rebuilt. I also need to check that the new ConnectionSettings name doesn't clash with a same-named type in another imported namespace. The ProxyConnectionParams.FromSettings signature and any configuration code that builds these elements must use the new names. The class files get renamed to match.

Collapsing each local into a direct return keeps every return value and type the same, since Clone and CreateCopy still return the copy. Tests should pin down that behaviour: a fallback in CreateFrom still gives scheme, host and port 8080. Login and Domain still return an empty string when unset. Clone produces an equal but separate ConnectionParams, and Equals on the settings elements still compares the base part plus both proxy flags.